System info building breaks when the controller board is registered under a prefixed ID such as "LabNucleoControllerBoard". The existence check accepts it, but the board is then fetched by the bare name and not found. Any board whose ID ends in "NucleoControllerBoard" should appear as the system's component.

Right now the builder checks `builder.repo.ComponentInfoCollection` with a case-insensitive `EndsWith("NucleoControllerBoard")`. If nothing matches, it throws the default BrimeRia hardware exception. It then ignores the match and calls `GetComponent("NucleoControllerBoard")` with the literal name. The check and the lookup therefore disagree. An entry like "LabNucleoControllerBoard", or one that differs only in case, passes the check. The fetch uses the exact string, so it probably fails or returns the wrong thing.

I'll keep the result of `FirstOrDefault` and pass its `ComponentId` to `GetComponent`. That way the board I validated is the one I add. I'll leave the throw-on-null behaviour as it is. If several IDs match, the first one wins. A test should set up a repository whose board is "LabNucleoControllerBoard" and assert that `BuildSystemInfo()` yields exactly one component with that ID.